Clean up redundant string handling in the search code. The document-by-client search calls ToString() on SearchText.Text, which is already a string. Related files use interpolated-string syntax on literals that contain no placeholders. Both add noise and trigger analyzer warnings. Behaviour must stay exactly the same.

The client search cases, case 2 in both switches, pass SearchText.Text.ToString() into Data.SearchDocumentsByClient. One call is alongside the sorted "продажа" document list, and the other goes straight to MainGridDisplayer.DisplayData. Text on a WPF TextBox is already a string, so the ToString() call adds nothing. I'm dropping it and passing SearchText.Text as it is. One edge case to note: if Text were ever null, the old ToString() call would throw and the new code would pass null through. A TextBox returns an empty string rather than null, though, so this should not come up.

For consistency I'm also removing the unneeded $ prefixes in the other files. These are the workspace label text and the raw SQL fragments for the Jewels filter and the top-sellers GROUP BY query. None of them has a placeholder, so the resulting strings are identical. Interpolations that do use values, such as the document-number label, stay as they are. A quick manual check is enough: searching by client still filters the grid, and the SQL text is unchanged.